Under Mono the dashboard does not start cleanly. A corrupt current theme does not stop the main window's load there, so the window comes up half-themed instead of going to the error dialog and restart. When a load error does reach that dialog, the splash screen is still open, and under Mono that can hang the dialog and Application.Exit. The sidebar's menu button also draws as nothing under libgdiplus. The startup path should fail, report and restart the same way on Mono as on .NET, and the menu button should show on both.

Today MainForm.OnLoad either runs the first-run install and returns, or reads the prefs, places the window, sets up the containers and adds them to Controls. Adding each container runs its OnLoad, which loads the theme. ThemeForm then takes the theme from ccTop.CurrentTheme. After that come LoadApp on every container, the layout, and a CloseSplash near the end. So the theme is first read inside a child container's OnLoad, not in the form's own load.

The cause is how Mono handles an exception raised in a container's OnLoad. It handles it and lets the parent's load go on. On .NET a corrupt theme stops MainForm's load and reaches the exception handler, which shows its dialog and restarts. On Mono that never happens. I don't want to change how containers load their theme. Instead MainForm builds the ThemeClass itself, from pc.pnPrefs.strCurrentTheme, right after PlaceWindow and before any container is added. A corrupt theme then throws in the form's own OnLoad on both runtimes. ThemeForm takes that ThemeClass as a parameter. ChangeTheme, which runs after the containers have switched theme, passes ccTop.CurrentTheme, so that path behaves as it does now. I would rather not have ThemeForm build a second theme on its own, since it is also called on theme change.

The second problem is the splash. Its own comment says that under Mono a splash still open on its thread deadlocks Application.Exit and any dialog shown meanwhile. CloseSplash only runs at the end of the normal path, so an exception anywhere after the first-run check leaves the splash up while the handler's dialog and restart run. I'll put the whole body in a try with CloseSplash in a finally, so the splash closes whether the load returns normally or throws. The first-run branch keeps its early CloseSplash because InstallDefaultSet runs after it. The finally then closes the splash a second time. CloseSplash should tolerate that, but I still need to check that a second call on an already-closed splash neither blocks for its full wait nor throws. The ReportFailures BeginInvoke stays inside the try, so it is queued only on a clean load.

The third problem is drawing. libgdiplus draws nothing from the theme's 24-bit 97x24 start-button cuts when a colour key is used. Copying each one with new Bitmap(...) gives a 32-bit-per-pixel image that draws correctly. The copies are made each time ThemeForm runs, including on theme change, and that is cheap. The size still comes from tc.V2StartButton.Width and tc.ControlHeight.

Two related things also need fixing. The unhandled-exception handler walks stack frames and calls GetMethod().DeclaringType. Under Mono a wrapper frame has no method, so a null check is needed there, or the handler itself crashes on the corrupt-theme path. AssemblyIgnoreLoad keeps fields that nothing reads, and those can be trimmed to the DLL and message that the report uses.

Tests should run MainForm on a written prefs.xml, with compiled components in "Downloaded Components" and a timer answering dialogs. They should pin down four things. A corrupt theme raises the error during the form's load, and the splash is already closed before the dialog appears. A component whose constructor throws ends up in the failure report shown after the sidebar is up, while the good components still load. A normal start leaves the menu button sized from the theme and holding three images. The first-run path returns without loading the containers.